The packing report ignores the item chosen in the item dropdown and always lists every packed item with its packing materials. When a user picks a specific item, the report should show only that item's packing details, so the selection actually narrows the results.

Right now the method builds `straddcat` as a WHERE clause on `[PackedItemId]` from the item selected in `cmbItem`. The query that fills `ds2` never uses it, though. It joins `tblPack` to `tblPackDetail` on `PackId` with no filter, so the loop over `ds2` rows runs for every packed item, and the `tblStock` lookup fires once per row no matter what is selected. The fix is to append `straddcat` to that join query. The filter is already built, so it should be used where the rows are fetched rather than by filtering the rows afterwards in the loop.

When no item is selected, `straddcat` is probably left empty, so the query keeps returning everything. I still need to check how it is initialised above the branch. `PackedItemId` is unqualified after the join. I should confirm it exists only in `tblPack` and not in `tblPackDetail`, otherwise the column reference is ambiguous. A test should pick one item and check that only its rows come back, then clear the selection and check that all rows come back.